The settings test in the admin console suite tries to do two things in one method. It checks a full round trip of many profile settings (last used tab, log folder, certification, configuration, manufacturer, window size), and it also checks that an empty log folder in the profile falls back to the default. That makes it broad and hard to read. The wanted test is narrower and named for the one behaviour it checks: an empty log folder read from the profile still gives the default log folder.

The current test, SettingsRoundTripThroughTheProfileFile, saves several values from a fresh VacApplicationSettings. It reads them back into a second instance and compares them all in one object-array assertion. It also asserts on IsDefaultSettings. After that it blanks the log path in the profile file and loads a third instance to check that LogFilePath keeps its default. The empty-log-folder case is the part with real logic in it. The rest is a loose round trip that ties the test to every field, which other tests in the suite may or may not already cover; I still need to check that. Alongside this, other project tests, some of which depend on the environment or native parts, are being trimmed, so this fits a tidy-up of the suites.

I will rename the test to AnEmptyLogFolderInTheProfileGivesTheDefaultOne and keep only that check. I take the default LogFilePath from a fresh instance before changing anything. Then I set a unique temp log folder so the text replacement in m_strProfile is unambiguous, and save. After blanking that path in the file, I call LoadSettings on the same instance. Using the same instance is the stricter check: it shows that loading an empty value resets the folder to the default, rather than keeping the strLogs value already in memory. The assertion pins LogFilePath to the captured default.